Several components build their render trees by hand, and many of the parameter calls wrap the value in an `(object)` cast, or in the router setup an `IEnumerable<Assembly>` cast. These casts add nothing: the builder call already accepts any value. They make the render code noisy, and they look inconsistent next to neighbouring calls such as "AppAssembly" and "NotFoundPage" that pass values plainly. I want these parameter calls written in one plain style. The rendered output must stay exactly the same: link classes, hrefs, the Match mode, aria-current only on the active chip, the compact grid flag and the dynamic tile types.

Today `StateCard`, `TabChip` and `TileZone` pass values to `AddComponentParameter` through explicit `(object)` casts. This covers the NavLink "class" and "href", the `RuntimeHelpers.TypeCheck` results for "Match", "Compact" and the tile's "Type", and the conditional aria-current value. The router setup casts `ModuleCatalog.RouteAssemblies` to `IEnumerable<Assembly>`, even though the calls around it pass `typeof(MainLayout).Assembly` and `typeof(Pages.NotFound)` with no cast. The value parameter is probably a single `object?`, so every one of these casts is only noise. I still need to confirm there is no other overload that the bare arguments could bind to instead.

I'm dropping the casts and keeping everything else as it is. That includes the `TypeCheck` wrappers, because they are what checks the value against the parameter type at compile time, such as `TypeCheck<NavLinkMatch>(Match)`. Stripping those as well would be a different change with a different risk. Boxing of the `NavLinkMatch` enum and of the `Compact` value happens implicitly, so the values reaching the components are identical. The aria-current expression `(!IsActive) ? null : "page"` still has type string. A null value still drops the attribute, as the comment there says, so only the active chip gets `aria-current="page"`.

One edge case is the router. The `IEnumerable<Assembly>` cast was at most a weak compile-time check that `RouteAssemblies` is usable as "AdditionalAssemblies", since an explicit cast to an interface compiles for any non-sealed class type. Once it is gone, a mismatched type would show up only when Router's parameters are set, not when the code compiles. So I need to look at how `ModuleCatalog.RouteAssemblies` is declared and confirm it already satisfies `IEnumerable<Assembly>`. I'll also search the other hand-written render methods for leftover casts so the style ends up the same everywhere.

Tests should pin down that the rendered output does not change. A state card should render a NavLink with class "state-card-link" and the action href. An inactive `TabChip` should carry no aria-current attribute, and an active one should carry "page", with Match passed through. `TileZone` should pass Compact to `TileGrid` and create each tile through `DynamicComponent` with the registered type. Pages from module assemblies should still route.